The Slot322 kite bonus controller no longer builds against the current shared slot code. Its reference to the bonus extra-win event still points at the old Machines.Shared namespace, its final-popup call passes an option the popup manager probably no longer takes, and it imports a namespace it does not use. It should compile again, and the bonus end flow should behave as before.

When the bonus reports its finished state, the controller sends Slot322BonusFinishedEvent with the total win and then a BonusExtraWin event with response.winType. The second event is named by its full path, Machines.Shared.Slot.Events.SlotEvents.BonusExtraWin. The shared slot code now sits under TelmeRia.Shared (other files gain TelmeRia.Shared.Slot usings for the same reason), so that path probably no longer resolves. I am keeping the fully qualified form and only correcting the root to TelmeRia.Shared.Slot.Events.SlotEvents. A plain using would be tidier, but the full name avoids any clash with a same-named type in the Slot322 namespaces. The using for Slot322.SlotBonus appears unused here, so I am dropping it.

The final bonus popup, Slot322InGameBonusFinalPopupController, is opened through _machineOpenPopupManager.OpenPopupAsync with the dto and CancelToken, plus closeWithAwait: true. The shared manager probably no longer has that parameter, so I am removing the argument. I still need to check the manager's default: the task returned here should still finish only after the popup has closed. Otherwise the bonus could wrap up while the final popup is still on screen. A test should pin that down, and also check that BonusExtraWin still fires with the response's win type after the finished event.